Several API client methods store a result in a local variable only to return it on the next line, for example the raw response string and the upload result. We want these to return the value directly, so the clients read cleaner and behaviour stays exactly the same.

In this API client, the method that reads the HTTP response checks success and throws BjornLundenApiException on failure. It then awaits ReadAsStringAsync into apiResponse and returns it. The file-upload helper builds a multipart body with a file part, awaits Post<TResponse>, puts that into result, and returns it. Neither variable is logged, inspected or reused, so it adds lines without adding meaning. I want to return the awaited expressions directly. I keep the await rather than returning the task, because dropping it would change how exceptions and disposal behave inside the using blocks. The Business Central client has the same pattern around JsonConvert.DeserializeObject, so it gets the same treatment. Other clients probably deserve a look too.

This is a pure refactor. The error path, the thrown exceptions and the returned values are all unchanged. Tests only need to keep confirming that a successful call returns the body or the posted response, and that a failed status still throws.